Several places build their own SqlConnection straight from the DBConnectionDefault app setting and fill or execute commands by hand. These are the generic scalar-function helper, the stored-procedure select helper and the login page. This duplicates the connection handling that the shared database engine already has. The wanted outcome is that all of them run their queries through that one common path.

Today CallGeneric_ScalerFunction_Int splits its arguments on '~' and binds each piece as @p0, @p1 and so on. It builds "select dbo.<function>(...)", opens its own connection from ConfigurationManager.AppSettings["DBConnectionDefault"] and returns ExecuteScalar converted to an int. SelectProcedureArr and the login check on the default page repeat the same connection-plus-adapter pattern. DBEngine in DBOperations already has a Fill(SqlCommand) that opens a connection from its connectionString, but the method is private, so callers can't reach it. I'll make it public and document it as returning the first result set of the caller's command. Then each call site hands its command to new DBEngine(string.Empty).Fill(cmd), and the System.Configuration usings go away. I'm passing string.Empty on the assumption that the constructor falls back to the default connection in that case, and I still need to check that.

For the scalar helper I read Rows[0][0] off the filled table instead of calling ExecuteScalar. A scalar select always returns one row, so that holds. A NULL result is no catch: ExecuteScalar returns DBNull.Value for a NULL, the same value Rows[0][0] holds, so Convert.ToInt32 throws on it either way. A test should pin down that a known function still returns the same int. It should also confirm that the stored-procedure helper keeps its zero timeout and its parameter types when run through DBEngine.